The loop variables in the vehicle reset method and the vehicle save routine have single-letter names. The reset loops over Steer, Engine, Brake and Speed all call their element `d`, the loop over Vehicle also uses `d`, and the save loop uses `v`. This makes the code hard to read, and in the reset the same name stands for two different kinds of object. The variables should get descriptive names. Behaviour, including the saved file format, must stay exactly the same.

Right now `VehicleReset` walks the Steer, Engine, Brake and Speed arrays and sets each `ItemClass` element's `item` to the matching default. It then walks `Vehicle` and sets `Enigne`, `Brake`, `Speed` and `Steer` to 0 on each `EnigneClass`. Every one of these loops names its variable `d`, so a reader can't tell an item slot from a vehicle record without checking the declared type. The writer block does the same with `v`: it writes `Vehicle.Length`, then Steer, Speed, Enigne and Brake for each entry. I plan to call the `ItemClass` loop variables `entry` and the `EnigneClass` ones `vehicle`, using the same name in both places that iterate `Vehicle`. Since foreach variables are scoped to their own loop, reusing `entry` four times causes no clash. `vehicle` differs in case from the `Vehicle` field, so it doesn't shadow it.

This is a rename and nothing more. I leave the write order alone because it is the file format, and changing it would break any reader that expects Steer, Speed, Enigne, Brake. I also keep the `EnigneClass` type name and the `Enigne` field. Renaming those would ripple into other code and possibly into serialized Unity data, so that belongs in a separate change. No test should see any difference: a reset should still restore the defaults and zero the counters, and a saved file should be byte-identical to one written before the change.